Single-team deathmatch is handled as a team match. When it ends, players land on the team leaderboard instead of the individual one. Each player's Inceptor LED is also coloured by team instead of by player, and since everyone shares one team in this mode, every LED shows the same colour. In single-team deathmatch, each player should be ranked individually and should get their own LED colour, just as in the other non-team modes.

Two places in GameManager decide whether the match is team-based by comparing matchType. In ShowLeaderboard, the result picks between Global.teamLeaderboardsSceneName and Global.leaderboardsSceneName after the fade. In setPlayerInceptorLedColor, it picks between (int)player.team and player.id for SetLedColor. Both checks count MatchType.SINGLE_TEAM_DEATHMATCH as a team mode alongside TEAM_DEATHMATCH_ELIMINATION and TEAM_DEATHMATCH_RESPAWN. With only one team, that means one shared LED colour and a team ranking with a single entry. The fix is to drop SINGLE_TEAM_DEATHMATCH from both conditions, so the mode falls through to the per-player scene and the per-player id.

I could fold the two identical expressions into one shared helper. For now I keep them inline and make sure they match exactly, since they must stay in step. Any other place in the project that treats SINGLE_TEAM_DEATHMATCH as a team mode, such as HUD or scoring code, still needs a look. I'm also trimming the OnAwake summary: it names specific callers (the HUD's eliminated message in the drone and headshot scenes) that are probably out of date. The general rule it describes is unchanged. A test should check that ending a SINGLE_TEAM_DEATHMATCH loads leaderboardsSceneName and that the LED call receives player.id. It should also check that both team deathmatch modes still load the team leaderboard and colour by team.